The overlay alignment tool draws its test string on `MFD_Screen_2`, not on the overlay form it is meant to help position, so its nudges have no effect where they matter. The tool should show and draw on the overlay form itself, so that the offset it finds applies there.

Right now the alignment form sets `x` to 600 and `y` to 150 when it loads and calls `My.Forms.MFD_Screen_2.Show()`. The up, right, down and left buttons each move `x` or `y` by 5 and call `MFD_Screen_2.drawText("XXXXXXXXX", x, y)`. That means all of the alignment feedback lands on a different screen from the overlay. Other screens are being pointed at renamed forms in the same pass, so `MFD_Screen_2` is probably a stale target too. The fix is to send both the `Show` call and each `drawText` call to `frmOverlay`, using the same test string and coordinates as before.

The overlay's `Button1_Click` reads its position from `CMDBRIDGE.INREWrapper.x/y`. I'm changing it to read `frmOverlayAlign.x` and `frmOverlayAlign.y` so that what the user nudges is what gets used. For that to compile, `x` and `y` probably have to be accessible from outside this form, and that still needs checking. `frmTools` should open this alignment form instead of `frmOutput`. A manual test should confirm that each button moves the string by 5 on the overlay and that `Button1` draws at the aligned position.